The distribution report code that counts isopach points within the 80% and 50% ranges per standard setting is hard to read. Its predicate helpers use meaningless names like ev, ew, afy, afz and aga, so nobody can tell what each match checks. The helper classes and their methods should have descriptive names so the report logic can be understood and maintained, with behaviour left unchanged.

For each selected setting, the loop builds a small helper object holding targetSetting. It uses one method of that object with FindIndex on _standardSettings and another with FindAll on _boundaryList. For each boundary entry, a second helper holds serialNumber and finds the matching IsopachInformation by index. Then the in-80 and in-50 counts are added up. The logic itself is fine, but the type and method names say nothing. I am renaming ev to SettingMatch, afy to MatchesSetting and afz to MatchesBoundary. I am also renaming ew to BoundarySerialMatch and aga to MatchesBoundarySerial, so each call site reads as what it tests.

I am keeping the explicit Predicate construction and the field-assignment style rather than rewriting to lambdas. That keeps this a pure rename with no behaviour risk. The class and method declarations must be renamed where they are defined. Any other references need a search, since a missed one breaks the build. The related report file is getting the same treatment for its frequency-bin predicates. A test should confirm the per-setting 80% and 50% counts come out the same after the rename.